The shared helper class exposes several differently named functions for converting minutes to an hours:minutes string, and the names are used inconsistently across pages. The work-time report should use the single agreed conversion name, so the helper API is uniform and easier to maintain.

This report builds HTML rows of attendance entries. In one branch of its per-entry logic it computes `diff` as `time_int - last_time`, adds it to `sum_time`, and renders both the per-row duration and the "جمع کارکرد" total through `fnc.int_time`. Elsewhere in the project the same minutes-to-text conversion goes by other names, such as `MinToHM` in another file. The helper class is being consolidated around `minute_to_time`, paired with `time_to_minute` for the reverse direction, and other old names are being retired as well. If this file keeps calling `int_time`, it probably will not compile once that name is gone.

So the fix is a direct swap of both `int_time` calls to `minute_to_time`. The rest of the row markup stays as it is. I still need to confirm that `minute_to_time` formats exactly as `int_time` did, including for a zero or negative `diff` and for totals over 24 hours. A check worth writing: a known `sum_time`, for example 125, should give the same string before and after the rename.